On the scratch card, every prize picture shows the same piece of the prize atlas, whatever the reward is. The second prize also borrows the grand prize's window, and the vertical offset lands mid-frame. Buying a card also blanks the atlas for every other sprite that uses it. Each prize should show its own reward's frame, and the shared atlas should stay intact.

ScratchCardDatabase gives every RewardID the same frame, taken from info["spriteRect"], so all rewards point at one rect. The panel then builds the grand prize's UV window with an offset whose x is the rect's left edge but whose y is rect.center.y rather than the bottom. It sets the second prize's scale and offset before it reads the second reward's frame, so the second prize reuses the grand prize's rect. Worse, it zeroes mainTextureScale on grandPrizeSprite.CurrentSprite.material, which is probably the atlas material shared with other sprites. I'll have the database read each reward's "rect" under info["rewards"] and fall back to spriteRect when the file does not name the reward. In the panel I'll take the offset from the rect's bottom-left corner and move the second prize's UV setup after rewardRect is reloaded. The zeroing will go to the renderer's material, which is overwritten right after anyway.

The test should seed Random so the second prize is a different reward. It should check that the grand prize's mainTextureOffset equals the frame's x and y divided by the atlas texelSize, that the two prizes' offsets differ, and that the atlas material's scale is still Vector2.one.